The lookup in getElementFromName is hard to read. Its local variables are called s and s0, so a reader has to trace back to the two getter calls to tell which one is the element name and which is the name id. A doubled cast on the list item adds more noise. The method should read clearly at a glance, with no change in which element it returns. This is part of a wider naming cleanup across the codebase.

Today getElementFromName reads the name and name id of the element it is given into locals called s and s0. It then walks getListElement() in order and stops at the first match. A child with a non-null name id matches if both its name id and its name are equal to the input's. Otherwise, a child whose getFather() is null matches on name alone. The comparison lines are where the opaque names hurt most, because s and s0 differ by one character. Each list item is also cast to IX3Element twice in a row. The second cast adds nothing and only makes the line longer.

I'll rename the locals to name and nameId and drop the repeated cast. I'm deliberately not changing the matching logic. One case might look like a bug: a child with a name id whose id doesn't match can still match by name if it has no father. The existing comment only describes the fall-through for a child with no name id, but it stays as is. The loop bound, the null checks, the early exit on x3Elem and the use of instancehelper_equals are all left alone, so the behaviour is identical. Nothing else depends on these locals. The same kind of renaming is being done elsewhere, for example nbChildElmt and encrypted. Existing tests should pass unchanged. A quick check that first-match order and both branches still return the same element would confirm it.